When the "new customer: check VAT number exists" setting is on, saving a customer should warn if another customer already has the same partita IVA or codice fiscale. Today the check never finds duplicates, so the same customer can be saved twice unnoticed.

The duplicate lookup builds a where clause for GetAnagrafeDeferredColumns. The value for PartitaIVA opens with a quote but does not close it after the value, because the literal that follows starts with " or CodiceFiscale ='". As a result the " or CodiceFiscale =" text ends up inside the PartitaIVA string, and the codice fiscale value falls outside it. The filter then compares PartitaIVA to a text that no real record has, or the statement fails. The surrounding comment says a lookup failure is ignored and saving continues, so either way existingAnagra comes back null and the warning in MsgErr is never built.

The fix is one character: close the quote after the escaped intestazione_03 value, making the literal begin with "' or". The Replace("'", "''") escaping on both values stays the same. One edge case still needs a look: an empty partita IVA or codice fiscale now matches other records whose field is also blank. A test should save a customer whose VAT number matches an existing one and expect the warning, then do the same for a matching fiscal code only.